The dead-cell UI panel crashes during setup when it has no mid-section title. The invisible drag area over the hero and the text slide-in transition both assume the title exists, so a null reference is thrown. The panel should build correctly with or without a title. When there is no title, the drag area should extend down to the top divider.

Earlier in this setup method, _midSectionTitle is only positioned inside a branch, so it can evidently be null for some variants of the cell. Below that, the method builds overHero, an invisible gWhiteSquare parented to _frame. It scales the square's height and sets its ly using _midSectionTitle.borderTop as the lower edge, and the upper edge is _frame.borderTop minus titleBarHeight. The method also calls TemplateTextSlide on _midSectionTitle.objTitle unconditionally. With no title, both of these dereference null. The drag hitbox for heroDrag is never created, and the transitions after it don't run.

My fix is to compute the lower edge once, before the sprite is made. It uses the title's borderTop when a title exists and _dividerTop.borderTop otherwise, and both the scale and the ly then use that value. The divider is the natural fallback because the title already sits directly on it (_dividerTop.borderTop plus h2). Using one variable keeps the two expressions consistent and avoids writing two branches. The odd height expression adds and then subtracts the same bottom value, so it reduces to the frame's borderTop minus the title bar height. I'm keeping it as it is, since only the null case is the concern here. The text slide gets a null guard; there is nothing to animate without a title. A test should build the cell both with and without a title. It should confirm there is no exception, that overHero spans from the correct bottom edge to the title bar, and that the button transition still runs.